Writing a beam element to text has faults that the tests do not catch. Under a culture such as de-DE, the end offset comes out with a comma instead of a point. The analysis section factors dhe and dhh run together. A curve assigned in CAD units may not read back the same. Setting a rotation angle on an element that has an orientation node may not fold into a single angle. Each case needs a regression test.

The existing test only checks that an end A offset of 0.2 across the member appears in ToString(7.3), and only under the current culture. The offset's Y and Z components are concatenated straight into the string, so they follow the thread's culture. I am making them format with ggBasic.niDOT. The analysis section line also appends dhh directly after dhe with no separator between them, so I am adding the 13145 separator there. The test should switch CurrentCulture to de-DE and check that "0.2" still appears, restoring the culture in a finally block so later tests are unaffected. It should also set a Section_Analysis with dhe 0.25 and dhh 0.75 and match them with something non-numeric between them.

The rotation angle code builds two temporary StructElem objects to compare orientation planes. They carry no Model, so they probably cannot resolve their nodes. I am giving them the element's Model. The test gives a fresh beam an orientation node, then sets RotationAngle to 30, and expects OrientNode to become 0 and the angle to stay 30. It also sets a 1000-unit LineCurve and checks that PointAtEnd.X reads back as 1000, which pins down the Curve setter's handling of units.